The database connection class (DB_Connection) passes any MySQL failure on writes straight through as a raw MySqlException. Screens that want to tell the user "this number already exists" or "this record is still in use" must pick apart driver error codes themselves. Inserts, updates and plain statements should report a refused unique key or foreign key as the program's own FenvitoDuplicateEntryException or FenvitoConstraintException. Code being brought over also calls `EnableExceptions()`, `DateTimeToDBString(DateTime)` and `DBToInt` with a raw column value. These calls must compile and behave sensibly on this class.

Today `nonquery`, the plain insert, the insert that returns the auto-increment key, and the update each build a command through `Command(sql, param)` and call `cmd.ExecuteNonQuery()` directly. Any MySqlException reaches the caller unchanged. The program already has FenvitoDuplicateEntryException and FenvitoConstraintException, but nothing in this class raises them. A form that saves a record with a taken number, or touches a row a foreign key still points to, gets a driver-specific error instead of one it can catch by meaning.

I'd rather not copy a try/catch into every writer. I'll route all of them through one private static helper, `Ausführen(MySqlCommand)`. It runs `ExecuteNonQuery` and, on a MySqlException, maps DuplicateKeyEntry to FenvitoDuplicateEntryException. RowIsReferenced2 and NoReferencedRow2 both map to FenvitoConstraintException, which covers deleting a referenced parent and inserting a child with a missing parent. Every other error is rethrown with `throw;`, so the stack and type stay intact. The message is carried over from the driver's exception. I still need to confirm that the property I compare on really carries the server's error number in the connector version we use. The insert that returns `LastInsertedId` keeps reading that value from the same command after the helper returns. The delete method's body also needs a look, to see whether it has its own `ExecuteNonQuery` that should go through the helper too.

The code being brought over expects a few more members. `EnableExceptions()` is called by code that expects to switch error reporting on. Here errors always come back as exceptions, so an empty public method with a comment saying so is the honest answer. A flag that changes nothing would only mislead. `DateTimeToDBString` gives the yyyy-MM-dd HH:mm:ss form with the invariant culture, so a German locale cannot change the separators. The new literal helper wraps it in quotes. The existing `DBToInt(string)` handles values read via gettext. A `DBToInt(object)` overload turns null or DBNull into 0 for values taken straight from a reader. With an untyped null argument, overload resolution probably prefers the string version, which also returns 0, so the result is the same.

Tests should pin down several things. Inserting a duplicate unique value through `nonquery`, the insert helpers and the update yields FenvitoDuplicateEntryException. Removing a referenced parent, or inserting an orphan child, yields FenvitoConstraintException. An unrelated SQL error such as a syntax error still arrives as MySqlException. The insert returning the key still gives the new ID. `DateTimeToDBString` formats a fixed date identically under a de-DE culture, and `DBToInt(DBNull.Value)` returns 0.